When album details are copied onto the ripping list, a missing genre makes the whole copy fail with a null reference exception. An album without a genre should still copy its other fields, and each track's existing genre should stay as it is.

In the loop over this.List, each RippingItem gets CDNumber, IssueDate, Genre, Description and Title from the album. The genre line reads this.Genre.Description without any check. When Genre is null, that line throws, so the loop stops on its first track. The first track keeps only its earlier fields, and Description and Title are never set for any track. The comment above the loop even notes that a null Genre throws. I'd rather guard that single assignment than bail out of the loop or write an empty string. Leaving item.Genre untouched means a genre already on a track survives, and everything else still gets copied. I'll update the comment to describe this. The other caveats stay as they are: titles are copied by index, and a non-numeric CDNumber becomes 0.

A test should build a list with an existing genre on a track, copy from an album whose Genre is null, and check three things. The copy must not throw. Description and Title must be set on every track. The track's old genre must remain. A second case with a non-null Genre should confirm that its Description still gets copied.